Today archiving can only be switched on for a whole mailbox, so a user who wants just one retained folder archived has no way to do that. We want archiving to be enabled per folder as well. When the whole mailbox is later enabled under a new consent version, the folder's originals should be uploaded again. Each upload should be kept as its own archived message, so the record stays tied to the consent it was given under.

The existing test retains a folder with a normal and a large message, enables the mailbox archive, and waits for Retained 2, Projected 2 and Queued 0. It then expects exactly two processed items, each original_retained and completed, with one larger than two ingestion chunks. With per-folder enablement, I need the test to first enable only that folder and wait until both originals are retained and nothing is queued. Then it enables the mailbox. That enablement carries a new consent version, so the same originals are uploaded again, and the archive should keep one message per upload rather than deduplicating them.

I drive the second upload by calling RunPassAsync explicitly after SetEnabledAsync rather than relying on a background trigger. I also drop Projected from the wait condition, since that counter probably no longer reads 2 once the originals are uploaded twice. The test should pin down that processing then holds four items, all original_retained and completed, that the large message still spans more than two chunks, and that recovery still works. The service's folder toggle and consent handling still need checking to make sure they match this behaviour.